When retopologizing, there is no quick way to get guide lines that follow a sensible partition of the reference mesh. Users must draw every guide line by hand over the retopo reference objects. A menu command is wanted that lays guide lines along the borders of Voronoi cells grown over each reference mesh. The lines should be created in one undoable step, so users get a starting layout for the new topology and can adjust it afterwards.

The patches region already builds meshes from guide lines, for example with CreateQuadStrips. Nothing yet produces guide lines from the reference geometry. The menu handler will walk modelDesigner.sceneExplorerControl.retopoReferenceObjects, skip any holder that is not a mesh object, and pass each component to Util.CreateVertexVoronoiSelection2. That helper fills a shared ArrayList of routes, and I am assuming each route is an ArrayList of CubicPoints whose ends sit on mesh vertices. The helper's exact output format still needs a check. I reuse that helper rather than write a new Voronoi pass. I collect all routes first, so that if nothing comes back I return before creating an undo record.

Each route with at least two points becomes its own curve object from CreateACurveObject(false). The route points are in world space, while curve points live under the curve's holding matrix. So I transform each vPos by the inverse of GetCurveHoldingMatrix before adding it to FirstCurve(line). After that I call CurveCharacter.SetupCurveSegment(cc, 0). One "Create Voronoi lines" record collects an InsertAddGuideLineRecord per line, so a single undo removes them all. At the end I set updateScrDataRequired and refresh the views. The menu item and its click wiring still need a look. A test should check that routes shorter than two points are skipped, that an empty result leaves no undo record, and that the line positions match the world positions after the transform.